Several spots in the Repository code carry casts that do nothing: an element already of the needed type is cast to it again, and XML node lookups are wrapped in an `as XmlNode` conversion. The noise hides intent and draws compiler and analyser warnings. The code should read cleanly with behaviour exactly unchanged.

In the loop over `rmbs`, each `bl` is cast to `ModelBlobElement` before it goes to `RepoTools.ExtractParList` along with `DataSeed`. In the snapshot chunking code, `SelectSingleNode("model_id")` and `SelectSingleNode("model_size")` are wrapped in `as XmlNode` before `InnerText` is read. `SelectSingleNode` already returns `XmlNode`, so that conversion never changes anything. A missing child still returns null, and `InnerText` throws a NullReferenceException with or without the `as`. I am not adding null handling here, because that would change behaviour.

The `ModelBlobElement` cast is redundant only if `bl` is already typed that way, so I need to check what `rmbs` is declared as. If it holds a base type, dropping the cast would either fail to compile or pick a different `ExtractParList` overload. The same cleanup goes into the other Repository files, where `FB_Param[]` casts are dropped and base64 shifts lose their `int` casts. No new tests are needed. The existing chunking and parameter extraction tests should pass without modification, which confirms that model counts and chunk boundaries stay the same.